On a fresh Linux account with no ~/.local/share folder yet, the wallet does not find its data home there. The wallet, the host and the bridge can then end up disagreeing about where the wallet lives. When no custom home is set, the default home should reliably be ~/.local/share/CALRIZO, even the first time it is used.

When the custom home variable is unset, `WalletPaths.Home` calls `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)` with the default option, and so does `DataRoot`. With that option, .NET probably returns an empty string when the folder does not exist yet. `Home` would then collapse to a bare relative "CALRIZO", resolved against whatever working directory each process has. That explains why separate processes stop agreeing on a fresh account. My fix is to pass `SpecialFolderOption.Create` so the data root is made when missing. I will also have `Home` build on `DataRoot` instead of repeating the call, so there is one place that resolves the root and the two cannot drift. Adding a `Directory.CreateDirectory` inside `Home` alone would leave `DataRoot` still returning the empty value. The doc comment on `DataRoot` should mention the new behaviour.

The test should pin down the non-custom path. It needs a temporary directory as `HOME`, with both the custom home variable and `XDG_DATA_HOME` cleared, because XDG would otherwise override HOME. It then expects exactly `<home>/.local/share/CALRIZO`. Because it mutates process environment variables, it has to run in its own collection with parallelization disabled, and it must restore the saved values in a finally block, including nulls, so other tests see the original environment.